The protocol parsers, including Prot5531, cast every element of a JSONObject's `list` back to JSONObject before reading fields. The element collection probably already yields JSONObject, so these casts are redundant clutter and may draw compiler or IDE warnings across many parsers. The wanted outcome is cleaner parsing code with no such casts and exactly the same results: the same fields read from the same payloads, with nothing else about parsing changing.

In Prot5531, each of the four loops (cd skills, pay skills, flags, players) takes `xxxArray.list[i]` and casts it to JSONObject before calling `GetField`. The casts only make sense if `list` is an untyped collection. I believe `list` is now typed with JSONObject elements, which would make each cast a no-op, but I still need to confirm that in the JSONObject class before relying on it. If that holds, I can assign straight into the existing `JSONObject itemJson` locals. I'll keep the explicit local type rather than switching to `var`, so the diff stays minimal, although a couple of the shop parsers already use `var`. The same redundant cast appears in many other protocol classes (5101–5103, 5110, 5113, 5119, 5120, 5201–5203, 5408, 5410, 5420–5423, 5532, 5804, 5806, 5833, 6001, 6003), so I'll clean them all together. Prot5105 also drops a `(long)` cast on `.n`. That compiles only if `.n` converts implicitly to `long`, so I need to check the type of `n` before touching that one.

Behaviour should not change. The fields read, their JSONObject.Type hints, and the `.n`/`.ln` accessors all stay the same. The one difference is that a bad element would now be caught by the compiler instead of throwing at runtime, and with a typed list that case can't happen. A test should feed Prot5531 a payload with several entries in each array and check that skill IDs, surplus values, flag and player IDs, and the die flag come out the same as before.